The main UI player-property panel code is hard to read and maintain. In both the layout-1 and layout-2 setup and refresh routines, local variables carry names like `dfControl`, `dfControl2`, `dfSprite`, `dfSprite4`, `component`, `value`, `obj` and `roleProperty`. These say nothing about what the variables hold, and some reuse a type name or echo an unrelated field. Anyone changing the VIP or level display or the panel placement has to trace every variable back to find its meaning. Please give these locals descriptive names. Behaviour and on-screen results must stay exactly the same.

The class builds its panels in two ways: `InitPlayerProperty1` and `InitPlayerProperty2`. Each gets the root `dfControl` from `base.gameObject` and adds two prefabs, a property panel and `player_wealth`, then positions them. It then walks `dfNameDic` and fills `dfControlDic` by calling `Find` on the root for each child name. `Refresh_1` and `Refresh_2` read controls back out of that dictionary. Among other things, they split the current VIP level into two digit sprites, so 7 shows as "7" plus an empty sprite and 12 shows as "1" and "2".

The logic is fine, but the local names get in the way. In the init methods the root is called `component`, and the two prefabs are `dfControl` and `dfControl2`. A local with the same name as its own type makes a line like `dfControl dfControl = component.AddPrefab(...)` read badly. The refresh methods have the same problem with `dfSprite dfSprite`, `dfSprite2` and up to `dfSprite6`. In `Refresh_1`, the numbered sprites mix level digits, VIP digits and icons. When I read `dfSprite4.SpriteName = ...` I have to scroll up to learn it is the first VIP digit. The int holding the VIP level is called `roleProperty`. That is confusing next to `GameData.roleProperty.Name` on the line just before it in the same method, which is a different thing entirely. The loop variables `keyValuePair` and `value` are generic too.

The fix is a rename only. The root becomes `rootControl` and the two prefab instances become `propertyPanel` and `wealthPanel`. The loop entry becomes `nameEntry` and the found child becomes `childControl`. The sprites become `vipDigit1`, `vipDigit2`, `vipIcon`, `lvDigit1`, `lvDigit2`, `lvIcon` and `playerIcon`, and the int becomes `vipLevel`. These names follow the dictionary keys they are read from, so the mapping stays obvious. I considered going further, such as merging the two near-identical dictionary-filling loops or pulling the VIP digit split into a shared helper, since both refresh methods repeat it. That would change structure and mix a refactor with a rename, which makes review harder. For now I keep each method's shape as it is and change only identifiers.

I need to be careful about a few things. Every use of a renamed local must follow the new name, including the `CommonUtil.SetIcon` call, the `Find` calls inside the loops, and both branches of the VIP `if`. The two init methods and the two refresh methods are separate scopes, so reusing `rootControl`, `vipDigit1` and similar names across them causes no clash. Some of the icon sprites, such as `vipIcon` and `lvIcon`, are assigned and not used in the lines I'm touching. I'll keep those assignments and check the rest of each method before deciding whether anything reads them. Dictionary keys, prefab paths, positions like (5, 2), (0, -5) and (373, -5), and the format strings all stay as they are.

Nothing outside these four methods should need to change, because only locals are renamed. Public members, `dfNameDic`, `dfControlDic`, and the method names stay the same. Still, I'll search the file to make sure no other method shares a variable name that a careless rename could catch. The existing explanatory comments remain valid and don't name any of the old locals, so they need no edits.

For testing, the aim is to confirm that nothing changed. A check should pin down the VIP digit output in both refresh methods: for a single-digit level the first sprite shows the digit and the second is empty, and for a two-digit level they show the tens and units. It should also confirm that after each init, `dfControlDic` holds the same keys mapped to the same child controls as before, and that both prefabs land at the same relative positions.